Some code asks for the treasure box at "item/DroppedBox2.prefab", but no builder is registered under that key, so the box that level loading, the gift box and item drops expect cannot be made. It should come back as a monster-layer box with its box AI set up, ready to fly to where it lands and take a few hits. Separately, the scene and screen map files each keep their own copies of the same small wiring helpers for buttons, panels and children. Those copies should go, so that the wiring behaves the same everywhere.

The prefab map registers most battle pieces as short lambdas over Engine.Build, like SlowPool, PoisonPool and Flame. The treasure box is different. It has to look like a monster that CreateMob makes: the "ai/box.prefab" model, the "Monster" tag and layer, a CharacterController, and the "ai/ai/box_MobAI.prefab" part parented under it with its AI characterId set to 201. On top of that it needs a DroppedBox component. A one-line Engine.Build cannot express this, so I write a dedicated builder and register it under "item/DroppedBox2.prefab". The hp of 5, flyTime of 0.5 and flyHeight of 1 are the values I mean DroppedBox to start with. The callers are probably LevelLoader.CreateBox, the gift box and DropManager, but I still need to confirm which of them load this key.

Two things can fail silently in that builder. LayerMask.NameToLayer returns -1 if the project has no "Monster" layer, and assigning -1 to a layer is an error. GetComponent<AI>() on the box_MobAI part returns null if that prefab lacks an AI component, and setting characterId would then throw. Both should hold, but they are exactly what a test has to pin down.

The second need is the helpers. Scenes, GamesParts, ManageParts, LobbyParts and ReadyParts each define private Child, Part, Children, Button, Panel, Under or Click, usually identical to the ones in Prefabs and sometimes slightly different. LobbyParts' Under returns the child while the Prefabs one returns void. The host files' Button returns void while Prefabs' returns the click. I make the Prefabs versions public and have the host files import them with "using static Prefabs". I keep the richer signatures, so Under returns the child and Button returns the ClickMessageToParent. Callers that ignore the result are unaffected.

The existing four-argument Button, which parents the button under a view and then wires it, now delegates to a public three-argument overload. The overloads differ in arity, so there is no ambiguity. ChatLine, Phase and Pattern become public too, so the other map files can reuse them.

Some host-specific helpers need closer handling. ManageParts has a Close(button, panel) helper, but Panel with an empty open array and the panel as its close list does the same thing, so I drop Close rather than promote it. ReadyParts builds its FriendListSlot row with a local Prefab helper. I probably want that to become a public Scenes.Template, which registers and loads the "scene/" keyed template without instantiating it. Scenes.Make then instantiates that template and renames the copy. I need to check that the old local helper did not instantiate, or the row prefab's meaning would change. Removing "using System" from ManageParts and ReadyParts is fine only if nothing else there still uses Type or other System names unqualified, so that needs a look.

For tests, loading "item/DroppedBox2.prefab" should yield an object named DroppedBox2 with:
- the "Monster" tag and layer;
- a CharacterController;
- a child carrying AI with characterId 201;
- a DroppedBox with hp 5, flyTime 0.5 and flyHeight 1.

For the helpers, the built scenes and screens should wire the same components and targets as before. In particular, the ManageParts close buttons should have an empty open list and a close list holding only their panel, and the friend row's buttons should target the row.